The diagnostics report code that works out the GPU vendor stores its result in a variable called `same`. That name doesn't say what the value holds, so the code is harder to read and maintain. Rename it to say what it is. The report output must stay exactly as it is now.

Right now the code takes the distinct vendor codes from the snapshot's GPUs. If there is exactly one, it maps "NVIDIA", "AMD" and "Intel" to "nvidia", "amd" and "intel", and any other single vendor to "other". With no GPUs or mixed vendors it gives "unknown". That string goes into a local named `same`, which is then appended as the "gpu_vendor" field. The name `same` only hints at the single-vendor check and tells a reader nothing about what the value is. It also sits awkwardly next to `vendors` and `versions`.

I'm renaming it to `gpuVendor` so it matches the JSON key it feeds. I'm not restructuring the nested ternary, because that would risk changing behaviour for a change that is only about naming. The variable is local, so I only need to update its declaration and its one use in the `Append` call. Output is unchanged. A test should check that "gpu_vendor" is still "nvidia", "other" or "unknown" for a single NVIDIA GPU, a single unlisted vendor, and mixed or empty GPU lists.